The commented-out using directives at the top of this server file still refer to a `JtalteVos` segment under `WorkBook.Server.Services.JobBook`, which is an unclear name. They should read `JobServices` instead, so the notes point somewhere that makes sense to a reader.

Both directives for the `JobClass` and `Prices` namespaces are already commented out. Each carries the note "namespace held by no part", so they have no effect on compilation. The problem is only readability. The segment `JtalteVos` is unclear, and anyone looking for those namespaces under that name will not find a sensible match. Renaming the segment to `JobServices` inside the comments matches the job-service naming used elsewhere in the project.

I am not re-enabling the usings. The notes say no part holds those namespaces, so uncommenting them would probably break the build. I also keep the "(namespace held by no part)" annotation unchanged, because the namespaces are still not present. The other comments and live usings stay as they are. Any other files that mention `JtalteVos` still need a look. No behaviour changes, so the only check is that the file compiles exactly as before.